When a login response contains a non-empty "data" object but one of "uuid", "sid" or "mid" is missing, the login control throws an exception. Instead, a response with any of those fields absent should be handled as an incomplete login, with no crash.

The current code already guards the outer level. It checks that jd contains "data", that the value is non-null, and that its Count is above zero. After that it indexes uuid, sid and mid directly and calls ToString on each. The existing comment notes that indexing a missing key on a JsonData object throws. So a data object that has, for example, only uuid and sid still blows up on the mid lookup. The later check that uuid, sid and mid are all non-null is meant to catch incomplete credentials, but it never runs in that case.

I'll reuse the same IDictionary Contains approach already used for "data". I cast jd["data"] once and check each key before reading it, assigning null when the key is missing. That way the existing null check decides what happens next. A try/catch around the reads would also work, but it would hide other faults and break the pattern the code already follows. One case still needs a look: a key that is present with a null value would still throw on ToString. A test should send a data object missing each field in turn and confirm that no exception is raised and the all-fields-present path is skipped.